The scene the test host builds for the game canvas is missing what the real panel scripts now expect. The fairy help has no help slides and no working fairy icon on the HUD. The exit-game dialog has no Yes or No buttons. Several objects that fade have no CanvasGroup. A few parts that should start hidden start visible. The No Internet panel also sits on the wrong canvas: its check runs before the game canvas loads. The host should lay out these panels the way their scripts look them up, so jobs that play a level get real panel behaviour.

Today `GameCanvas_Panels` mostly calls `Panel<T>(canvas)` and adds only a few named children. That was enough while several controllers were empty stubs. The real `FairyHelp_Controller` is different. It looks up `Content/Help_<level>` for a `UI_Help_Messages_Controller`, uses a `fairyIcon` GameObject, and steps through `helpMessages`. `GameOver_Panel_Controller` is real now too. So the scene has to carry the structure these scripts reach into, or they will throw on null lookups. Other panels change along with them and probably fade or toggle children the same way.

The fairy help is the largest piece. The icon belongs to the HUD, so I keep the `GameCanvas_Controller` from its `Panel` call as `hud` and pass `hud.fairyIcon` in. I put the fairy wiring in its own helper rather than inline: it gives the icon a Button bound to `FairyIcon_Action`, starts the icon inactive, and builds `Help_1` with three messages, each with a CanvasGroup and a Text. The exit dialog gets its own helper as well: Yes goes through `Game_Manager.Instance.QuitGame()` and No calls `Close_Panel`. The No Internet panel moves into its own helper with a Retry button bound to `ReloadGame_Action`. I take it out of the game canvas list because its check runs from Preparation. I still need to check that the persistent-canvas setup calls it, or the panel will vanish entirely.

The other edits are small adjustments to what the scripts probably do at runtime. Each life image and each startup-guide slide gets a CanvasGroup, since those are faded. The timer panel's `Content` and the diamonds panel's `rewardLoadingCircle` start inactive, so they only show when their controllers turn them on. The winning panel's `scoreText` is moved under a `Score` child of `ScoreWindow`, probably because the controller finds or animates it there. I pass `false` to `SetParent` so the transform keeps its local values.

Edge cases include the fairy's "Help_" + level lookup. The host only builds `Help_1`, which matches the comment that `Level_Controller` asks for help on level 1. Any other level would fail the lookup, so the help has to stay limited to level 1. `Next_Slide` closes the panel once no slide in `helpMessages` is active. The slides therefore need to be real children whose active state `Change_Slides` switches. A one-level playable scene is also needed for jobs that play, so a bare level builder sits beside these helpers.

A test should build the game canvas and check several things. The HUD fairy icon should be the one the fairy controller holds, should start inactive and should have a Button. `Activate_Help(1)` should find three slides and record the `1_FiaryHelpDisplayed` pref. Stepping with `Next_Action` past the last slide should close the panel and show the icon again. The exit panel's Yes and No buttons should each have a listener. No `NoInternet_Panel_Controller` should exist under the game canvas, and exactly one should exist on the persistent one.